When a habit score update gets no response from the server and is not stored for auto-complete, a late check-in still goes on and reads fields of the missing response. The streak-increased notification can also fire twice for one check-in. A failed late check-in should stop cleanly, and each streak increase should be reported once.

Right now, after sending UpdateHabitScoreRequest, the method only bails out on a null response when storeAsAutoCompleteOnFail is set. In that case it queues a ScheduleHabitComplete and returns. Otherwise it falls through. For today's check-in that is tolerable. For a late check-in it is not, because that branch reads fields off the response. The late path seems to be the one keyed by isSkippingHabit, so I'll add a second guard: a null response with isSkippingHabit returns early. Returning early for every null response would be simpler, but it would change today's check-in, which is meant to continue. So I'll keep the two cases apart and update the comment to match.

Further down there is a separate bug. When the inner condition holds, it calls ClearCache and OnStreakIncreased. OnStreakIncreased is then called again unconditionally after that block, so listeners are notified twice. Moving the second call into an else gives exactly one notification on each path.

Tests should cover these cases:
- A null response with storeAsAutoCompleteOnFail false and isSkippingHabit true returns without touching streak state.
- A null response with isSkippingHabit false still continues.
- A null response with storeAsAutoCompleteOnFail true still queues the auto-complete.
- OnStreakIncreased fires once whichever way the inner condition goes.